The receipt renderer hard-codes two length limits that are already defined as named constants. The list-line cap is written as 240, and the note truncation slices at 499. If either constant changes, these spots will quietly drift out of step. Derive both limits from the existing constants so every length rule stays in sync.

Today the list-line loop trims each entry with TrimTo(line, 240), and the comment calls that twice the normal limit. TrimNote compares the text against MaxNoteLength but then cuts with text[..499] before adding the ellipsis. Those literals only match while MaxTextLength is 120 and MaxNoteLength is 500, and I should confirm that against the constant declarations. If the note constant changes, the check and the slice disagree: a note could end up the wrong length, or the slice could fall past the end of a short string. I'll express the list cap as MaxTextLength * 2, which matches the comment. The note slice becomes MaxNoteLength - 1, so the cut plus the single ellipsis character comes to exactly MaxNoteLength. I'm not adding a new constant for the list limit because "twice the normal" is the rule itself.

Behaviour stays the same as long as the constants hold their current values. This is part of a wider cleanup that also replaces magic numbers in the GMP-3 framing and in the relay status codes. A test should pin a note one character over MaxNoteLength to a result of exactly MaxNoteLength characters ending in the ellipsis. A note of exactly MaxNoteLength should be left untouched. A list line longer than MaxTextLength * 2 should render as "- " followed by that many characters.